On a service header, the technician name and username show the service's own employee rather than the assigned technician. Whenever the two differ, screens and reports show the wrong person. The technician fields should show the employee whose id is stored in the header's technician code.

Today ServiceHeader has only one navigation to Employee, through the Employee_ServiceHeader relation on EmployeeId. The technician name and username getters in the other partial class read this.Employee.FullName and this.Employee.UserName. So they just repeat the employee name and username and never look at TechnicianCode. The fix is a second parent relation from Employee.EmployeeId to ServiceHeader.TechnicianCode, plus a navigation property that follows the same pattern as the existing ones: a RelationProperty attribute, GetInterceptor, and GetParent with the default query strategy. The technician getters then read through it. I'm naming it with the "_1" suffix to match the relation naming. I could look the employee up by TechnicianCode by hand inside the getters, but a relation keeps the entity-manager caching and the style of the other parents.

If TechnicianCode is empty or matches no employee, the parent lookup may fail or return nothing. The getters already catch exceptions and fall back to an empty string, so that stays covered. The test should give EmployeeId and TechnicianCode different employees, then check that the employee pair and the technician pair each resolve to the right person.